The field table for this anomaly message reports the three 64-bit members (dataWritten, applicationSizeMB and jobId) with the signed long wire type. Those values are never negative, and the descriptors should call them unsigned 64-bit so that code driven by the descriptors treats them that way. The per-field lookup and the full field list must keep agreeing on all 24 entries. The field IDs should also be passed as plain literals, without the casts that tie them to one integer type, so the entries read the same as the other message contracts being aligned alongside this one.

This class describes its fields twice. getFieldDef branches on a bucket of the field ID, with cases 0, 1, 2, 6, 7, 8 and 9, and returns an Fdef built from a name, a PrimitiveType, the numeric ID and two flags. getAllFields builds a list of the same 24 Fdefs in a different order. Today every ID goes through a (uint) cast. dataWritten, applicationSizeMB and jobId are all declared PrimitiveType.tLong in both places.

The need is to describe those three 64-bit quantities as unsigned. A byte count, a size in megabytes and a job identifier have no meaningful negative value. Code that serializes or validates from the descriptor, rather than from the property type, follows the declared wire type, so the descriptor is where the type has to be right. I plan to switch all three to PrimitiveType.ULong. lastDetectionTime is also time-like but is declared tInt, and I leave it alone; widening it is a separate question.

I am also dropping the (uint) casts from every ID. The casts are only noise if the constructor takes an unsigned ID, and they get in the way if that parameter's type is being unified across the contracts, which is probably why the neighbouring message classes are doing the same thing. Every literal here is a small positive number that fits in any 32-bit integer type, so dropping the cast changes no value. I still need to check which Fdef overload the bare int literal now binds to and confirm it is the intended one. A narrower alternative would be to edit only the three type names and keep the casts. That would leave this file out of step with the others being aligned and keep the ID expressions needlessly pinned to one type.

The main risk is letting the two definitions drift apart. The comment above the list says it must carry one entry per property, and a missing entry drops the property from any list-driven processing. So every edit I make in getFieldDef has to be made on the same field in getAllFields. That means the type changes in case 1 (dataWritten) and case 2 (applicationSizeMB and jobId), and the cast removal on all 24 entries. The flags must not move either. The first flag stays false everywhere, and the second stays true only for severityStatus, actionStatus and timeType, the three tEnum fields. No ID, name or bucket changes.

Beyond this file, anything that reads these three fields through the descriptor needs a look. It may branch on tLong, or expect a signed value when reading or writing. A consumer that writes a signed long into an unsigned slot, or the reverse, would be the likely place for trouble. Any schema or documentation that mirrors these types should be checked as well.

A test should call getFieldDef for each of the 24 IDs and assert that the result matches, field for field, the entry with the same ID in getAllFields. It should assert that the list has exactly 24 entries with unique IDs. It should assert that dataWritten, applicationSizeMB and jobId report ULong, and that only the three enum fields have the second flag set. A final check should confirm that an ID in an unused bucket, or an unknown ID, still falls through to the code after the switch.